The Artikel proxy class, whose definition is split across many partial files, no longer builds: several parts each declare ServerClassName, and this part also declares a Marge property. Each member should be defined once so the project compiles and server calls keep their target class.

Artikel is a partial class spread over many files. This part, like a number of others, declares ServerClassName as "VelleLor.Artikel". C# rejects the same member declared twice in one class. The static calls still pass ServerClassName to RunClassMethodS, so the name has to stay defined exactly once. I drop the copy here and in the sibling parts rather than renaming the copies per file, because every call site uses the same name. I still need to confirm that one declaration with the exact server class name remains. The same applies to the Gebinde class in VelleLor.SD, which also loses its constant, so "VelleLor.SD.Gebinde" must still be declared somewhere.

The Marge property here just forwards to Marge_GetObject and Marge_SetObject, one server round trip per access. It is probably declared in another part as well. I need to check that exactly one Marge and both accessor methods are left. The ReturnType constants in this file stay as they are.

A test should pin down that the project builds and that a static call such as %ComposeOid still reaches the server under the name "VelleLor.Artikel".